Medicine and treatment-material lookups do not reliably pick the current time-based entry from MMedicineTime and MTreatMaterialTime. The query that chooses the latest valid ApplyDate up to today needs to find the right row, so that users see the entry that actually applies today.

Both queries choose the row whose ApplyDate is the largest valid one not later than today. They get that date from a correlated subquery on MMedicineTime or MTreatMaterialTime, filtered by Code and Valid = 'Y', which compares ApplyDate with date_format(NOW(), '%Y-%m-%d'). ApplyDate is probably stored as an eight-character string with no separators. If so, the check compares a value like 20240301 with one like 2024-03-01 as strings. At the fifth character a digit meets '-', and '-' sorts lower than any digit, so rows in the current year probably fail the check. The query then falls back to an older entry or returns nothing.

I'd rather change the format string to '%Y%m%d' to match the stored value than wrap ApplyDate in a conversion. Converting the column would hide it from any index, and I'd need to handle rows that hold bad dates. One thing still needs checking: whether other queries compare ApplyDate the same way. A test should set up a row with ApplyDate equal to today and one with tomorrow, and confirm that only today's row is picked.